The flag converters cut a fixed number of leading characters off each constant name before building the display text. If a constant is named without that prefix, its label comes out clipped, or the converter throws when the name is short. Labels should come from the full constant names.

Today each field in Flags has its first four characters dropped by flag.Name.Remove(0, 4), and the rest goes to PLCPlainGenerator.GeneratePlain(…, true) to become the display text. The comment beside it warns that names shorter than four characters throw ArgumentOutOfRangeException. The sibling converters do the same with five and four characters, and the view model drops seven. All of them probably assume a naming prefix that the constants may no longer carry. If the names are plain now, slicing cuts real letters, and it throws on short names.

I'll pass flag.Name unchanged to GeneratePlain. I could instead strip only a prefix that is actually present, but that keeps a coupling I no longer want. The sibling converters and the view model need the same treatment. One of them should also remove Unavailable where it now removes Reserved. The lookup still keys on the integer values, so duplicate values still throw. A test should check that every flag's label comes from its full name and that short names no longer throw.